The request classes here still use the old request-framework names: RequestParamType.Attachment, RequestBodyType.MultipartFormDataContent, ServiceMethod.GET/POST and ErrorTypes.UntrustedCertificate. The Dorveza library now names these File, FormData, Get/Post and TrustFailure. Update the app code so it builds against the library again, with file uploads and requests behaving exactly as before.

This upload request marks DataFiles with RequestParamType.Attachment and sets BodyType to RequestBodyType.MultipartFormDataContent. The intent is still multipart image/png parts named "file", with fileModule in the query string. The enum members it relies on have probably been renamed in the Dorveza RF library, so this is a rename and not a change in behaviour. I switch to RequestParamType.File and RequestBodyType.FormData and keep PropertyName, ContentType and the query parameter as they are. I won't add local aliases or shims for the old names; the library vocabulary is the one to follow.

The same rename has to reach every sibling upload request: avatar, claim attachment, comment, the PDF variant and AddClaimRequest. The service class needs ServiceMethod.Get/Post, ErrorTypes.TrustFailure and RequestParamType.QueryString for the SingPass login fields, and it should drop imports it no longer uses. A test should check that an upload still sends multipart parts with the expected name and content type, and that fileModule still ends up in the query string.